ZPR scripts break in ways the keyword rules don't suggest. Keywords are accepted in any case, yet a mixed-case line like "Title ..." keeps the keyword in its text. A file name containing its own keyword, such as LOGO "logo.png", gets mangled. Titles, comments, authors, versions and output names lose everything after a comma. POKE and BLOB fail when there is a space after the comma. Whitespace-only lines abort the parse, and a parse leaves the logo file locked. Arguments should come through whole, and both the script parser and the compiled-script path should agree.

Today StartZPR matches the keyword case-insensitively, because it upper-cases the first space-separated word before the switch. The handlers then strip the keyword with two Replace calls, one for all-lower and one for all-upper. BLOB adds a third for "Blob". A "Title" or "Move" line therefore keeps its keyword, which becomes part of the text or the first field. Replace also works anywhere in the line, so LOGO "logo.png" loses the "logo" inside the file name too. The text handlers (TITLE, OUTPUTNAME, AUTHOR, VERSION, COMMENT) also keep only what comes before the first comma, so "My Hack, part 2" is cut short.

The fix for the keyword is simple because of what the dispatcher already guarantees. The line is trimmed, and its first space-delimited token, upper-cased, equals the case label. So the line begins with exactly the keyword's length of characters, and cutting that many characters off the front removes the keyword and nothing else, whatever its case. I prefer this to a case-insensitive Replace, which would still eat later occurrences in file names and texts. It also beats a regex, which adds nothing here. The text handlers should take the whole rest of the line, still dropping quotes and trimming. This means a comma no longer ends the text.

POKE is the odd handler. It splits on spaces first, so "POKE #$EA, $1234" leaves an empty offset field and GetWord throws. I'll cut off the keyword, split on commas, and trim each field like the other handlers do. BLOB doesn't trim its offset field, so ", $8000" probably reaches GetWord with a leading space. Trimming it fixes that.

A few related issues get fixed in the same pass. A line of only spaces or tabs passes the length check, trims to empty, and hits the unknown-instruction exception. Treating an empty keyword like NOP skips it. The reader and stream in StartZPR are only closed on the normal path, so a handler that throws leaves the script open. Wrapping the loop in try/finally closes them either way. LOGO opens a BinaryReader that is never closed, which keeps the image locked after parsing, so it needs an explicit close. In GetByteValue, the hex path casts an int to byte and silently truncates values above 255, while the decimal path throws. Parsing the hex straight into a byte makes both paths throw OverflowException, and I'll update the comment to match.

The compiler side does the same stripping with lower/upper Replace and the same first-comma cut for its metadata rows. Its comment says the keyword is removed only in all-lower or all-upper case, so it has the same bugs and needs the same changes. That covers FILL, COPY, MOVE, INJECT, MATCH_CRC32, OUTPUTNAME, COMMENT and the rest. Its hex byte parse also truncates the same way. The rest of that file still needs a look for anything I miss.

The tests should pin down several things. Mixed-case keywords must give the same commands as upper-case ones. Titles and comments containing commas must survive whole. "Poke #$EA, $1234" must give value 234 and offset 4660. A MOVE must give fill 255, offset 16, length 32, destination 48. Logo and Blob file names that contain their keyword must load the right bytes, with Blob offset 32768. The same script compiled and read back through ZPCParser must describe identically. The existing test should also rewrite the logo file after parsing, to prove it is no longer held open.